The field that holds the user's chosen colour is named `iSelcetLEDCount`. The name is misspelled, and it suggests a count of LEDs, but it is really a colour index: 0 means random colour, and 1–7 pick a fixed colour. The field is read in many places across the lighting code for All, GTX1 and GTX2. Anyone touching the colour logic has to work out what it means first, and the wrong name makes mistakes likely. I want it called something that says it is the selected colour, everywhere it appears. Lighting behaviour must not change.

In this GTX2 code, `iSelcetLEDCount` is the selected colour index and nothing else:
- When it is 0, `bRandomColorGTX2` is set. Otherwise the flag is cleared.
- It is copied into `iColorGTX2`, and the colour counters reset to 0.
- In the static setup, a non-zero value is sent to `Set_IlluminationGTX2` with 19 and then 21, with a 5 ms wait after each call.
- In several places it is mapped to `RCOUNT`/`GCOUNT`/`BCOUNT` as bits: 1 is red, 2 green, 4 blue, and 3, 5, 6 and 7 combine those channels at 15.

Nothing anywhere treats it as a count of LEDs. The name is a misspelling of "select" attached to the wrong noun. That is the whole problem: the code works, but it misleads the reader.

I'll rename it to `iSelectedColor`. That puts it next to `iColorGTX2`, `bRandomColorGTX2` and the other colour names. The code does suggest a bigger cleanup. The same seven-branch if-chain that turns the index into channel levels appears at least five times in this file, and there is a similar chain at 255 in the GTX1 code. Pulling that into one helper is tempting. But the copies are not identical in every file: the GTX1 chain, for example, gives index 0 the same result as index 3. Merging them would quietly force a behaviour decision into what should be a mechanical change. I'd rather keep this a pure rename that can be checked by eye and by the compiler, and handle any consolidation separately where its effect on output can be judged on its own.

Because the change is a rename, the edge cases stay exactly as they are, and I have to be careful not to disturb them while editing. Index 0 still means random and still skips the 19/21 calls. Per the comment, values above 7 still match none of the branches, so all three channels stay at 0. Each if-chain keeps its order and its comparisons; only the identifier changes.

The field is used well beyond this file. The GTX1 apply code and the two "all devices" paths that fill `iColorAll`, `iColorGTX1` and `iColorGTX2` from it all need the same rename. So do the comments that mention the old name. The declaration itself, and whatever UI code assigns it when the user picks a colour, still need a look. The declaration is probably in a shared class or partial. The compiler will catch any missed code reference. It won't catch comments or string-based lookups, so I'll also search the project text for `iSelcetLEDCount` and for the plain spelling "Selcet". That is how I'll confirm nothing reads the field by name through reflection or saved settings. If it is persisted under that name, that needs a separate decision.

A test should fix the behaviour before and after the rename. For each index from 0 to 7, applying the colour on GTX2 should give the same random flag and the same `iColorGTX2` value. In the static mode it should give the same `RCOUNT`/`GCOUNT`/`BCOUNT` triple. The 19 and 21 `Set_IlluminationGTX2` calls should happen exactly when the index is non-zero. Checking one value above 7 confirms it still gives all zeros. The same checks for GTX1 and All make sure the rename changed nothing in the other files.